Callers of the shared single-argument SQL template formatter use a different method name almost everywhere: Combine in some places, Invoke, Concat, Compose or FormatOne in others. All of them do the same thing: fill one value into a resource template. The mix makes the query-building code hard to read and search, and it is out of step with the other formatters, such as ObjectTextFormatter, which use Format. Every call site should use one consistent name, and the SQL text each query produces must stay exactly the same.

In this file, Holders.SingleArgFormatter.Combine is called three times. Two calls build the user and bill lookups from Model.UName. The first of those takes a plain resource template. The second takes a template put together from two resource strings with the table name from GetTableName between them. The third call, in KHTPTypeSerialTrace, fills in Model.SerialNo. Each result goes straight to GetWebSQLHelper(...).Query, and a table is taken from the result by index. The formatter's job is just "template plus one argument". The problem is only that the call sites disagree on what to call it.

I could leave the old names as aliases, but aliases drift apart and keep the confusion going. Instead I will point every call site at Format, which matches ObjectTextFormatter.Format used nearby. The arguments and the way the templates are built stay exactly as they are. Only the method name changes, so the concatenated template, the table name between the two resource strings, and the order in which arguments are evaluated all stay the same.

This touches every file that calls SingleArgFormatter, not just this one. The same cleanup renames the Invoke method on a few other runners to descriptive names, such as ProcedureTablesRunner.Invoke to ExecuteDataSet and DataTableQueryRunner.Invoke to Query. The formatter type itself probably needs a look to confirm that Format does the same substitution that Combine and the other names did. After that, a project-wide search should find no remaining calls to the old names. A test should pin down that, for a fixed UName and SerialNo, the generated SQL strings are identical before and after the rename, including the one built around the table name.